When placing a lot that comes with a household and the player cannot afford it, the game shows the insufficient-funds warning but then stays stuck in placement mode: the edit-town UI stays hidden, the background stays darkened and quitting remains disabled. The placement should back out cleanly so the player can carry on.

In the placement path, once BeginPlaceLotContents succeeds and the lot has a household (HouseholdId is not ulong.MaxValue), a failed PayForLot destroys a houseboat lot if needed, warns about funds and returns. The comment even says mPlacing, the UI and the wizard are left as they are. So the lot-contents placement started by the model is never cancelled, mPlacing stays true, EditTownController's UI stays hidden and the background stays dark. The earlier early-return path already restores mPlacing, ShowUI and DarkenBackground, but it never re-enables quitting either.

I'll call mModel.CancelPlaceLotContents before the cleanup so the model isn't left mid-placement. Then I'll reset mPlacing, show the EditTownController UI, hide the EditTownLibraryPanel, undarken the background and call Responder.Instance.EnableQuit. I'll also add EnableQuit to the earlier return path, and I'll update the comment. The wizard stays as it is, so the player can choose again. It still needs a check that cancelling before DestroyHouseboatLotIfNecessary is the right order. A test should pin down that after an unaffordable placement, mPlacing is false, the UI is back and quitting works again.